When a create-stream-from-file command arrives with no Model, validation should report only that the model is missing. It should not also run the per-field checks through a null Model, which can throw or add misleading errors. Callers need a single clean validation failure.

Right now CreateStreamFromFileCommandValidation declares a NotNull rule on Model. Next to it are six rules that reach into Model for StreamNameAr, StreamNameEn, TableName, TableShortName, FileId and Header. All of them are evaluated every time. When Model is null, the field rules still try to read properties off it. Depending on how the validator library resolves those member chains, that either throws or piles extra empty-value failures on top of the real one. Either way, the caller gets a confusing result instead of a single "Model must not be null" error.

I'll wrap the six field rules in a When(x => x.Model != null, ...) block so they only run when Model exists, and leave the NotNull rule outside it. I'm choosing this over a cascade-stop setting because it is local and states the dependency explicitly. Tests should check two things. A null Model should produce exactly one failure, on Model, and no exception. A present Model with empty fields should still report each field.